The friend and foe request senders in this class name every outgoing message after its raw protocol number, such as proto10100408 or proto10401305. Reading sReplyRequest, sInvite, sGoToFoe, sGetFoesPos, the foe-position reply handler and the strength senders, you cannot tell what a message does without looking up the number. sGoToFoe also sets its flag to a bare 1, while the confirm path uses a named flag value. I want these locals named for their purpose and the query flag written by name. Nothing sent over the wire should change.

Each sender here follows the same pattern. It creates a protocol object, fills a few fields and passes it to con.sendMsg. The local is always named after the class, for example proto10100160 for the strength message or proto10100157 for the foe-position request. The type already carries the number, so the variable name adds nothing, and the intent has to come from the method name or from memory. In the foe-transmit flow the same Proto10401305 type is built twice, once in sGoToFoe and once in the handler that receives Proto50100157. Both locals carry the same opaque name, so it is hard to see that they are two steps of one exchange.

I want to rename each local for its role. The friend reply becomes replyCmd and the invite becomes inviteCmd. Both Proto10401305 builds become transmitCmd, so the query step and the confirm step read as the same command at different stages. The foe-position request becomes foePosCmd, both Proto10100160 senders become powerCmd, and the Proto10100161 sender becomes autoCmd. Every local is confined to its method, so no name clashes across methods. Reusing powerCmd in sSendPower and sSendAuto, and transmitCmd in two places, is fine and makes the pairing clearer.

The one non-rename is the flag in sGoToFoe. It assigns a literal 1, while the handler for the position reply assigns (int)GotoFoeFlagType.CONFIRM, and the doc comment just below talks about a QUERY outcome. I will write (int)GotoFoeFlagType.QUERY so both steps use the enum. Swapping the literal for the enum only preserves behaviour if QUERY has the value 1. The enum is not defined in the lines I am touching, so I need to check it before committing. If QUERY is not 1, this would change what the server receives, and I would either keep the literal or pick the member that really maps to 1.

I considered other ways to do this. One is a small helper that builds a Proto10401305 from a flag and optional position. Another is to fold the duplicated Proto10100160 construction together. Either would change structure, not just readability, and would widen what needs reviewing. Plain renames in each method keep the change mechanical and easy to verify by reading. The existing comments inside sReplyRequest and sSendAuto describe what those methods do now. They stay where they are, next to the renamed lines, and I am not changing those behaviours in this pass.

Nothing outside these methods refers to the locals, so no other code needs to change. The field assignments stay the same: role_id, oper_type, target_id, type, scene_id, pixel_x and pixel_y. FoeId is still set in sGoToFoe and cleared after the confirm send, and cost is still reset in sGetFoesPos. I just need to rename every use of each local consistently, so that no stray reference to an old name is left to break the build.

For testing, the point is that the bytes sent do not change. A useful check captures the message passed to con.sendMsg for each sender and asserts the same field values as before. The key case is sGoToFoe: it should still send flag 1 together with the player's roleId, which pins down that QUERY equals the old literal. The confirm path should still carry CONFIRM with the scene and pixel values copied from the Proto50100157 reply.